The daily sign-in reward config still marks a day-28 milestone on every entry, even though only the day-7 and day-14 milestones are wanted now. Drop the day-28 milestone flag so the config describes just the milestones the sign-in feature still uses.

Right now, when the sign-in XML is loaded, SignConfig sets three booleans on each DayRewardConf from its day number: isDay7, isDay14 and isDay28. The day-28 flag probably no longer drives anything. Leaving it on the class suggests a milestone the feature does not have. So I'm taking the field and its assignment out. isDay7, isDay14, the bonus attribute parsing and rewardIdList and rewardCountList stay as they are. I'm not repurposing the field or turning it into a general milestone check, because nothing calls for that.

The summary on rewardIdList still mentions days 7, 14 and 28. That wording describes the bonus data from the XML, not the flag, so I'm leaving it unchanged. Before removing the field I need to search the project for every reference to isDay28, including UI code and any serialization, since a leftover read would break the build. A check should confirm that day-7 and day-14 entries still load with their flags and bonus lists, and that a day-28 entry still parses its bonus rewards.